Picking up a temporary item a second time while its effect is still running does not give the full duration again. Each pickup schedules its own "end effect" timer, and the older timer is never cancelled, so it switches the effect off early. This affects every item, including the farting cider, pretzel, baguette, shroom, potion, feather, lantern, spoon, spell book and knife. A repeat pickup should reset the timer so the effect lasts a full duration from the latest pickup. Separately, the lantern's "started" flag reads backwards, false while the effect runs and true once it ends. It should be true while active and false after.

Today every item's start method in ClunkyTemporaryItemsEffects does the same thing. It turns the visual on through TemporaryEffectsSwitcher and then calls StartCoroutine with a fresh IEnumerator such as StoppingFarts() or StopPretzelEffect(). Each of these coroutines waits for the item's duration and then undoes the effect. Nothing tracks or cancels an earlier instance. So if the player grabs the same item again part-way through, two stop coroutines are pending, and the first one to finish ends the effect before the new duration has run out. The comment above the cider call already admits this.

The fix I want is a restart: cancel any pending stop coroutine for that item, then start a new one. The code offers two ways to do that. One is to keep a Coroutine field per item and pass it to StopCoroutine. The other is to use the string overloads, StopCoroutine("StopPretzelEffect") followed by StartCoroutine("StopPretzelEffect"). I'm going with the string form. It needs no new fields for ten items, and none of these coroutines take parameters, so the string overload's single-argument limitation doesn't matter. The important detail is that StopCoroutine by name only stops coroutines that were started by name. That means the start call has to switch to the string overload as well; mixing the two forms would silently fail to cancel anything. The string overload also stops every coroutine of that name on this component, which is exactly what I want here. The cost is that a misspelled name is not caught at compile time. I'll copy each name carefully from its IEnumerator method.

On the first pickup, nothing is running yet, and StopCoroutine with a name that has no active coroutine does nothing. No guard is needed there. Any setup work the start methods do before this point, like the lantern's 25 damage or resetting lanternTimer, still happens on every pickup. I'm not changing that here.

The lantern flag is the second problem. StartLanternEffect sets lanternStarted to false, and StopLanternEffect sets it to true, which is the reverse of what the name says, as the comment warns. I'll make it true at start and false when the stop coroutine fires. Because the flag's meaning flips, every reader of lanternStarted has to flip too. That probably includes something driving lanternTimer in an Update loop, and possibly UI or other scripts. I need to search for all uses and invert their conditions, otherwise this fix creates a new bug. I'll also drop the two explanatory comments, since they would no longer be true.

Once all the stop coroutines are string-started, I should also check whether anything else in the project stops or starts them by reference. Mixing the two forms there would break the cancellation.

A test should pick up each item, wait for part of its duration, pick it up again, and then check two things. First, the effect is still active just after the original duration would have ended. Second, it ends roughly one full duration after the second pickup, with only one "off" call happening. For the lantern, it should also check that lanternStarted is true during the effect and false afterwards, and that invulnerability and the Rufus texture are restored only once, at the later time.